The title screen background does not follow saved progress once a player moves past a world's stage range. For example, with 30 stages reached and 12 green batteries, no check matches and the background stays whatever it was, instead of showing world 4. The title should show the furthest world the player has earned by batteries and stages, at any higher stage count. A second bug: after the game loads with sound saved as muted, the first press of the mute button keeps the sound muted and saves it that way, so players have to press it twice.

ChangeBG runs a series of checks in order, and a later match overrides an earlier one. Each check for world 2 onwards pairs a minimum battery count with a closed stage window, such as 16 to 21 for sprite 3. Neighbouring windows share their boundary, so stage 11 with 5 batteries matches both worlds 2 and 3, and the later one wins. That part is intended. The problem is the upper bounds. A player at stage 30 with 12 batteries is outside the 16–21 window for world 4 and does not have the 20 batteries that the 26–31 window needs. Nothing matches, and the sprite is left unchanged. The world 9 check is also odd. It runs to 56 and overlaps world 10's 46–51 window.

I am dropping the upper bound from every check after the first. Each check then reads "at least this stage and at least this many batteries", and because the checks run in increasing order, the last one that matches is the furthest world earned. I prefer this to widening or retuning the windows, because the windows carry no information the lower bounds don't already give, and any fixed upper edge reopens the same gap. The world 9 oddity disappears as well. The first check, for sprite 0, keeps its own form, and stage 7 with no batteries still matches nothing, which the existing test case expects. The world selection menu's UnlockButtons and CallNextWorld use the same closed ranges up to stage 41, so they need the same treatment. Otherwise the title and the menu disagree about which worlds are open and which one the menu opens on. The comments that describe the overlap also need rewriting.

The mute bug comes from isMute starting false whatever the saved state is. When PlayerPrefs says MuteSound is 1, the load path silences AudioListener and updates muteText, but it leaves isMute false. The first call to Mute() then flips it to true and writes muted again. The fix is to set isMute to true in that load branch, so the flag matches what the player sees and hears. The stale comment in Mute() can then go.

For tests, the background theory should gain the case that exposes the gap: stage 30 with 12 batteries should give World4. The existing cases should still hold: 11 and 5 give World3, 48 and 40 give World10, and 7 and 0 leave the background alone. A mute test should load with MuteSound set to 1, call Mute once, and expect sound back on with the unmuted setting saved.